Every Platinum cooler LED effect spells the same preference differently. Colour mode, direction and speed each have several values that mean the same thing: "alternating colors" versus "fixed", "downwards" versus "clockwise" versus "normal", and three unrelated speed scales. That makes the shared preferences confusing to read and hard to pass consistently from one device to another. I want one vocabulary everywhere: an Alternating colour mode, a Forward direction, and Slow, Medium and Fast speeds. This file's effects should use it without any change to the rates, the cycle directions or the mirroring they produce today.

This effect file picks its alternating or random path by comparing ColorMode to AlternatingColors. It treats Direction Downwards as the non-mirrored case: that gives BlendShiftUp in the cycle and the unmirrored index map, and any other direction gets BlendShiftDown or HardwareLedHelper.Mirror. Its two speed switches are keyed on Speed2, Speed1 and Speed0. The first returns 3000, 2048 and 1170, and the second returns 3550, 2500 and 1349. Sibling effect files do the same job with AlternatingColors or Fixed, with Downwards, Clockwise or Normal, and with Faster/Fast/Normal or Slow/Normal/Fast. The enums have grown device-specific synonyms, and the goal is to collapse them into one set.

The key point is that each old name keeps its position. Speed2 is the fastest rate here, so it becomes Fast. Speed1 becomes Medium and Speed0 becomes Slow. The numbers stay where they are, so the highest rate still pairs with the fastest setting. Downwards becomes Forward in both the cycle-mode choice and the index mirroring, so the default direction still shifts up and is not mirrored. I keep each file's ternaries and switches as they are and only rename the enum members. Adding translation shims per device would keep the synonyms alive, which is what this change is meant to end. The same rename has to reach the sibling effect files, the CujoCooler effect and the enum definitions. Any UI or persisted preferences that refer to the old member names probably need a look too. If the preferences are stored by name rather than by number, old saved values may need migrating.

For tests, I would check for each speed that GetLFO and the second rate helper return the same numbers as before: 3000/2048/1170 and 3550/2500/1349. I would also check that Forward yields BlendShiftUp and an unmirrored index map, that the other direction mirrors, and that Alternating routes to GetAlternatingSettings while any other mode routes to GetRandomSettings.